On machines whose regional settings use a comma as the decimal separator, the token price fetched by the price cache is misread. It comes out wildly wrong, or it fails to parse and the cached rate is never updated. The price should be read the same way on every locale, so that USD values are correct for those users.

The price cache parses the response body, takes the "data" value from the root object and passes its string form to double.TryParse without a format provider. That parse follows the current thread culture. The API sends an invariant number with a dot, so under a culture such as de-DE the dot can be taken as a group separator. The price then inflates, or the parse fails and the cached value is left unchanged. When it succeeds, the same price is stored under both ZALNEVIA and WL1X, so a wrong value reaches both.

I pass NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts a leading sign, a decimal point and an exponent, so "1.5e-3" also parses. I leave out AllowThousands on purpose, so a stray comma fails instead of shifting magnitude. The existing price > 0 guard stays. I also add the System.Net.Http using for the shared client. Other numeric parsing in the app probably needs the same check. A test should run under de-DE and assert that "0.1234" becomes 0.1234 and that a non-positive or malformed value leaves Rates untouched.